The constructor that builds the template mapping path has local variables whose names mislead. One called `path` holds a file-type abbreviation, not a path. Another, `submappingPath`, holds the sub-type's abbreviation. A throwaway `tmp` holds the full template file name. Anyone reading or changing how the template file is picked for QBO and non-QBO mappings has to work out what each value really is. I'd like these locals to have names that say what they hold. Behaviour, including which template file is loaded, must stay exactly the same.

Right now the constructor stores the data mapping and the sample file name. It then works out which template file to load and passes it to a new `FileDataMapping` for `TemplateMapping`. It gets two abbreviations from `EnumHelper<AccountingDataTypes>.GetFileAbbreviation`, one for `mappingtype` and one for `subMappingType`. It then formats a file name under the entry assembly's directory. The folder is `qboMappings` when `isQBO` is true and `Mappings` otherwise. The name ends `.ztm_{abbr}` when the two types are equal and `.ztm_{abbr}_{subabbr}` when they differ.

The problem is naming, not logic. The first abbreviation lives in a local called `path`. That sits right next to calls to the `Path` class, so a reader easily takes it for a directory. The second is `submappingPath`, which has the same problem. The formatted result goes into `tmp`, which says nothing about its role even though it is the value handed to `FileDataMapping` for `TemplateMapping`. The comments above the block already talk about a "template file suffix" coming from the "file abbreviation". The names should match that wording.

I'll rename `path` to `mappingAbbreviation`, `submappingPath` to `subMappingAbbreviation`, and `tmp` to `templateFileName`. Then I'll update every use in both the QBO and non-QBO branches and in the `FileDataMapping` constructor call. A few other options are possible, such as pulling the base directory into its own variable or folding the four `string.Format` calls into one with a folder variable. I'm not doing those here. The request is for clearer names with behaviour held exactly. A larger restructure would make it harder to check that the produced file names are unchanged.

For the same reason, I'm leaving the differing-types branches as they are. They still call `GetFileAbbreviation(mappingtype.ToString())` inline instead of reusing `mappingAbbreviation`. The result is the same value either way, but swapping it in goes beyond renaming, so I'll keep it out of this change. The format strings, folder names, the `Selbemex_Template` prefix and the equality check between `mappingtype` and `subMappingType` all stay character for character as they are. The later `DataView` over `TemplateMapping.FileMappings` and the required-field collection are untouched too.

All the renamed identifiers are locals inside this constructor. Nothing outside it can refer to them, so no other code has to change. I still need to check that the new names don't collide with any field, property or parameter of the class. The compiler would flag a clash with another local, but a local that shadows a member would compile silently. `RequiredFields`, `DataMapping`, `SampleFileName` and `TemplateMapping` are the members in use here, and none of them conflict.

A test should pin down the template file name for all four cases: QBO with equal types, QBO with differing types, non-QBO with equal types, and non-QBO with differing types. Each should come out the same as before the rename. In practice that probably means checking the file `TemplateMapping` was loaded from, or the resulting `RequiredFields`, against known template files. The base directory comes from the entry assembly's location, so the test has to run with the template folders available beside it.